The InputController code that sets button visibility and hand placement carries redundant parentheses. They wrap the SLITHER room check passed to SetActive, and they wrap the chained anchor assignment in SwitchInputHand. This makes simple statements harder to read. It is part of a wider readability cleanup of the game scripts. Tidy this code without changing any behaviour: split and eject buttons stay hidden in SLITHER rooms, and hand switching still places the buttons on the opposite side from the joystick.

Right now the method that resets the controls passes `(GameManager.GM.CurrentRoom.type != MasterServerCommand.RoomType.SLITHER)` to SetActive for the split and eject buttons. The whole expression sits inside its own pair of parentheses, so the call has doubled parens. SwitchInputHand assigns splitButton, ejectButton and powerupButton anchors through a nested chain, with each inner assignment and the final ternary wrapped in parentheses. None of these parentheses change evaluation. Assignment in C# is right-associative, and the ternary binds tighter than `=`, so the unparenthesised chain assigns the same ternary result to all three anchors. That result is LEFT when useRightHand is set and RIGHT otherwise.

I only drop the redundant grouping. I keep the chained assignment rather than splitting it into three statements, because one line makes it obvious that all three buttons share one anchor. I leave the joystick anchor line alone, since its parenthesised ternary on a single assignment is harmless. The calls to UpdatePositioning after the anchor change stay exactly as they are. Other scripts are getting similar naming and redundancy cleanups at the same time. The effect is purely cosmetic, so a test only needs to confirm the button visibility per room type and the anchors for both hand settings.